Adding a step to a song position comes out one tick short whenever the step carries over into the next beat. For example, adding 100 ticks at tick 401 of a 480-tick beat should give "2:2:021". Copies of a position should also keep their shift offsets. Both matter because positions and derived timelines drift otherwise.

In Add's loop, j is meant to be the ticks left before the beat rolls over. That length is DeltaTime * 4 / dd, the beat length for the current signature, minus the current Tick. The extra +1 makes j one too large. So when t is at least the true remainder but still below j, the code adds t to Tick in place and leaves the beat alone. That can push Tick up to the beat length, which is never a legal tick. When the step does carry, the next beat starts one tick late. The fix is to drop the +1 so j is exactly the distance to the boundary. Then t < j stays in the beat, and t == j lands on tick 0 of the next beat.

Separately, Clone copies m_Frame and the tick fields but not ShiftTick or ShiftFrame. Callers that clone a position probably lose their shift, so Clone should copy both.

A test should pin down both sides of the boundary. In the 480-tick song, going from 401 plus 100 should carry to 2:2:021. Adding exactly the remainder, 459 from there, should land on 2:3:000 at GlobalTick 2880.